The row-selection code in ListGroup uses an unclear local name, `img1`, for the clicked row's Image. It reads like a numbered copy of `img` rather than saying what it refers to. We want a descriptive name so the selection logic is easier to follow. Behaviour must stay exactly the same.

In ListGroup's selection handler, every row's `img` is first reset to `normalColor`. Then the clicked row's Image is fetched into `img1`. With multipleSelect on, that image toggles between `normalColor` and `selectedColor` depending on whether `go` is in `selectedRows`. Otherwise it is set to `selectedColor`, and `selectedRows` is cleared before `go` is added. Next to `img`, the name `img1` suggests a second entry in a series. It does not say that this is the clicked row's image. I'm renaming it `rowImage` to match the descriptive renames going into the other views, such as `cardImage`, `yesButton` and `lastBeepSeconds`.

This is only a rename inside one method. Colours, list updates and branch conditions stay untouched. `rowImage` must not clash with any other name in that scope, so I'll check the rest of the method. No other file uses this local. Existing selection behaviour is the reference: single-select highlights only the clicked row, and multi-select toggles it. That should hold as before.